The horse-war stage enum is referenced by different member names in different serializers: this one uses ROOM/GAMING/JUDGING/RESULT, while others use SIGN_UP/RACE/BET/RESULT. They cannot all agree with a single enum definition. All horse-war code should use the protocol's one naming scheme for the four stages, and the values sent over the wire must stay exactly as they are so clients and servers still interoperate.

Right now this serializer's writer maps HorseWarStage.ROOM, GAMING, JUDGING and RESULT to the integers 1 through 4. The reader maps 1 through 4 back to those members. Any other number, including 0, goes to ThrowEnumException. Other generated serializers refer to the same four slots as SIGN_UP, RACE, BET and RESULT, so the member names are inconsistent across the project. The enum is being settled on WAR_STATUS_NONE, WAR_STATUS_PICK, WAR_STATUS_COUNTDOWN and WAR_STATUS_RACING, which probably follows the protocol definition's own wording. Every switch that names a member has to follow.

I rename only the case labels in both directions and leave the integers 1–4 untouched, so the bytes on the wire do not change. Renumbering, or adding a 0 member, would break compatibility with the other side. Rejecting 0 and unknown values stays as it is. The same relabelling applies to the other HorseWarStage serializers. SCHorseWarMatchSuc.stage also becomes a HorseWarStage instead of a plain int, so callers that assign integers there still need a look. A test should round-trip each of the four members to 1–4 and back, and confirm that reading 0 or 5 still throws.